The Messaging page needs send options that last and a way to act on them. A user should be able to pick an endpoint and send a message repeatedly with a delay between sends. The message should go in an optional NServiceBus or MassTransit envelope, with additional properties and Iris headers. Each send should report its own result.

The registration extension in IrisComponentsRegistrationExtensions already sets up the endpoint view registry and the read and send view registries as singletons, and then the MCP server options. Nothing yet registers the send options or anything that turns them into messages. I'm adding a MessageState that holds repeat, delay, framework, additional properties and the Sending flag. I'm also adding a MessageSendOrchestrator that builds each Message and calls IMessageService. Both need to be resolvable by the components that use them.

I register both as scoped, not singleton like the registries. MessageState is per-user UI state with a StateChanged event. A singleton would share one user's options and Sending flag with every circuit. The orchestrator takes MessageState in its constructor, so it must be scoped too, or it would hold onto a captured scoped instance. It is exposed through IMessageSendOrchestrator so pages can swap it in tests.

IMessageService must also be registered somewhere, probably elsewhere; that still needs a look. Tests should pin down several things. A missing endpoint reports a failure. Repeat N gives N+1 results. Sending is reset even when an exception is thrown. Blank and duplicate property keys collapse as expected. The NServiceBus and MassTransit headers are set.